Several gameplay scripts use variable names that hide what the values are. In the crane script, the integer that picks which of three movement paths the crane follows on each pass is called `item`, so it reads like a collected object. Elsewhere, a ribbon's destination point is called `targetType`, a coin-spawn position parameter is called `transform`, and a spawned effect instance is called `item`. Anyone reading or changing these scripts has to work out what each value means from how it is used. The names should say what each value holds, and behaviour should not change at all.

In the crane script, a private int field named `item` decides how the crane moves on each pass. `Start` sets it to 1, along with `moveType` at 1. `Update` switches on it in both the `isLeft` and `isRight` branches. Path 1 translates the crane sideways by `moveSpeed`. The rising path translates it up by `upSpeed` and ends when y passes 500 or x passes the edge. The falling path ends when y drops below -200 or x passes the edge. At the end of a pass the field is redrawn with `Random.Range(1, moveType + 1)`, which gives 1..moveType. The crane then snaps to the left edge at -400 or the right edge at 400. Its height depends on the new value: -50 for path 1, -250 for path 2, and 100 for path 3. The doc comment already calls the field the "Path of the current pass". The name `item` says nothing of that, and it sits awkwardly beside the `Items` singleton used elsewhere in the project.

The problem is only one of readability. Nothing misbehaves. When every reset block reads `item == 2` and the reader has to map that to "start low so there is room to rise", the code is harder to follow than it needs to be. So I am renaming the field to `path`, to match the existing comment. I am touching every read and write: the declaration, the initialisation in `Start`, both `switch` statements, and the three reset blocks on each side.

The code hints at a bigger option: an enum with three named paths, or pulling the duplicated reset logic into one helper that takes the edge x. I am holding back on both for now. An enum would need casts around the integer `Random.Range` call and around `moveType`, which counts how many paths are unlocked. A helper would change structure, not just naming. I want this to be a pure rename with nothing for a reviewer to check beyond spelling. A refactor can follow on its own.

The field has no access modifier and no `SerializeField`, so it is private and not stored in scenes or prefabs. Renaming it cannot drop any saved Inspector values, and outside code cannot refer to it. The new name does not clash with any existing member in the parts of the class I am touching. I still want the compiler to confirm that nothing else in the class is called `path`.

The same cleanup applies to the sibling scripts. In the ribbon script, `targetType` is a world position passed to `SmoothDamp`, so it becomes `targetPos`. In `MoneyManager.CreateMoney`, the `Vector3` parameter is called `transform`, which hides the inherited `Component.transform` inside the method. It becomes `position`, and the XML param doc gets updated to match. Callers that pass it by position are unaffected. Any caller that uses a named argument would break, so I need to search for `transform:` at call sites. In `EffectsManager`, the spawned `Transform` is called `item` and becomes `effect`. That does not collide with the `effect2`, `effect3` and `effect4` prefab fields.

For verification, the project must compile with no leftover references to the old names. In play mode, the crane should still start on path 1 and cross at `moveSpeed`. Once `moveType` is raised, it should pick among the unlocked paths. After each pass it should snap to ±400 at y -50, -250 or 100 according to the drawn path. A test that seeds `Random` and records the sequence of reset positions before and after the rename would pin down that behaviour is identical. Coins, ribbons and theme effects should also still spawn where they did before.